Goobo Jr. uses are tested twice. One test checks only that pressing equipment once with Goobo Jr. adds one use. Another test already checks the counting more strictly: a use counts only when an enemy is under the aim. The loose test should go, leaving one clear account of what counts as a use.

In this file, R15_GooboJrUsesAreCounted sets the gooboUses counter to zero, spawns with "equipment:GummyClone" and presses equipment once. It then asserts a count of one, with no check of where the aim points or what is in front of the body. The other test, R15_GooboJrIsCountedOnlyWhenItClonesTheEnemyUnderTheAim, now spawns the body holding GummyClone "as picked up" and checks that a press with no enemy under the aim adds nothing. Counting a use on a bare press is exactly the behaviour that test rules out. So the loose test either duplicates the other or works against it, depending on what happens to be in front of the body.

I remove the loose test from this file and leave the other test to carry the Goobo Jr. rule. I also trim the header comment so it lists only P5 and the saved-profile R15 job. The saved-profile test stays as it is.